This file has small bits of clutter: single-use locals hold ImageSource only to switch on it, and a FileInfo is kept just to read LastAccessTime. Inline them so the code reads more directly. Behaviour must stay exactly the same.

There are three spots. In the type-"G" branch, a local VxImageSource vis is copied from ImageSource and then switched on. In the real-X-ray getter, this.ImageSource is copied into vis the same way. In the access-time getter, a FileInfo fi is built from ImageFileName only to return fi.LastAccessTime. None of these locals is reused, so each adds a name and a line for nothing. The other files are getting the same treatment, with redundant casts dropped, so I'm keeping this file consistent with that sweep.

ImageSource is read exactly once in each switch today, and it still will be, so a getter with side effects or one that returns a different value on each call behaves the same. Keeping the ImageSource read at the head of the switch keeps its timing. The FileInfo is still created once per call, and it still returns the last access time, not the write time. The comments about that and about m_realXray staying unchanged still hold. No test should change.